The program entry file has picked up a pile of using directives that nothing in it references any more, plus a throwaway local for the settings path. Trim the clutter so the file's real dependencies are obvious and its imports stay honest. Behaviour must not change.

Right now the file imports H.NotifyIcon, System.Text.Json, System.Security.Cryptography, several WPF namespaces (System.Windows, Interop, Threading), the project's Tray, Capture, Library and Licensing namespaces, and defines a WpfApplication alias. The code I'm touching only reaches into LorroNia.Infrastructure for AppPaths, LorroNia.Settings for SettingsStore, and Velopack. Those leftover imports probably date from when Program did more of the startup work itself. I still need to check the rest of Program for any type from the namespaces I drop, or any use of WpfApplication, before I delete them.

In the method that forces StartWithWindows on, the local `path` exists only to be handed straight to the SettingsStore constructor. I'll pass AppPaths.SettingsFile inline instead. The order stays the same: load, set the flag, save, and then register with the OS, as the comment requires. No tests need to change. A successful build confirms that nothing depended on the removed imports.